Callers that work with the challenge-count message use other property names than the ones this message class exposes. Those names are DayState, DayChallanged, WeekState, WeekChallanged, MonthState and MonthChallanged. Today that code cannot compile against the generated message types. The message should answer to those names as well, and they must read and write the same daily, weekly and monthly fields as the current properties.

The message class currently exposes the protobuf-style accessors HasDailyChgNum, DailyChgNum, HasWeeklyChgNum, WeeklyChgNum, HasMonthChgNum and MonthChgNum. Each ByteString setter goes through its SetX method, which stores the value and marks the field present. The consuming code expects a different vocabulary: a "State" flag and a "Challanged" value per period. I'll keep that spelling exactly as callers use it, even though it looks odd. The related operate-activity message is getting the same treatment in parallel, with names like flag, taskStates, hasFlag, groups and taskNum. So the pattern is to add aliases, not to rename anything.

I'll add thin forwarding properties rather than renaming the generated members or duplicating state. Each State getter returns the matching Has property and stays read-only, because presence is set only through assignment. Each Challanged property gets and sets through the existing ByteString property, so assigning still routes through SetDailyChgNum and its siblings and updates the has-flag. Nothing new is stored, and serialization does not change. A test should assign through each alias, then check that the canonical property holds the same value and that the State flag turns true. It should also check that on a fresh message State stays false.